Report generation can give the wrong result. When the first attempt fails with an Excel error and a later retry succeeds, the caller still gets false, because the nested attempt's result is thrown away. Also, when the only failure happens while the workbook is being closed, the output is treated as complete and no error is shown, yet the method still reports failure. Callers should get true whenever a report is actually produced, so that downstream handling and user feedback match what happened.

CreateReportAndHandleExceptions runs one attempt on a new STA thread. On an exception it may call itself again with retryCount incremented. The last allowed attempt, where retryCount reaches s_maxRetries, runs with retry turned off. Today the recursive call's return value is discarded, so the outer frame returns whatever isSuccess held after its own failed attempt, which is false. The doc comment even describes this. The close-workbook branch is similar. When worker.ReportStage is ReportStage.CloseWorkBook it logs, clears exceptionRedisplayDialog and skips the retry, which is meant as "completed output", but it never sets isSuccess, so the result says failure.

The fix is small. I assign the recursive call's result to isSuccess, so the outermost frame passes up the result of the deepest attempt. I also set isSuccess to true in the CloseWorkBook branch. I could instead track success in a field or in a shared counter, but the recursion already carries state through its parameters, and returning the value keeps it local and easy to follow. I'll update the summary comment and the inline comment to match.

Edge cases. A retry chain where every attempt fails should still return false. A chain where a nested attempt only fails at CloseWorkBook should now return true all the way up. I should check that nothing after the retry call in the outer frame overwrites isSuccess, and that callers which treated false as "nothing produced" behave correctly now. Tests should cover success on the first try, failure then success, a failure at close, and failure on every attempt up to the limit.